Cars currently collide with the wrong objects. Objects that should let vehicles pass through block them, and solid objects let cars drive through. Car physics should treat pass-through owners the same way the rest of the game does, so driving matches the world geometry.

When the vehicle systems are wired up, I build an Igi2PhysicsWorld over the player's CollisionWorld and hand it a passesThrough callback. Right now that callback returns the negation of Igi2ObjectCollision.PassesThrough. The comment next to it claims the negation means only non-pass-through owners block. That only holds if the physics world itself inverts the predicate. Going by the parameter name, the physics world probably treats a true result as "ignore this owner". If so, the negation flips collision for every owner. Solid geometry gets skipped, and pass-through objects end up blocking the cars.

The fix is to pass the predicate through unchanged and reword the comment to match: owners that pass through are skipped, and everything else blocks. I could instead invert the logic inside Igi2PhysicsWorld. I won't, because other code probably uses that parameter with the natural meaning, and I still need to confirm that usage. A test should place a car against a solid owner and against a pass-through owner, then check that it is stopped by the first and not the second.